The SQLite gateway's cursor routines (the update path, CrsrDelete, and the insert path) start their status variables from a bare literal 0. The rowid check after an insert also compares ServerErrCode against 0, and so does the transaction helper in a related file. This makes the code hard to read and leaves it unclear what "success" means. These places should state success with the named codes they already use elsewhere, and their behaviour must not change.

Today several routines declare `GatewayErrorCode ret = 0`, which relies on an implicit conversion of the literal zero to the enum. After a step returns SQL3_DONE or SQL3_DUPLICATE, the insert path decides whether to look up the rowid by checking `this.ServerErrCode == 0`. In another file, BeginTransactionIfNeeded seeds its result with `int result = 0` while comparing against `(int)SQLiteErrorCode.SQL3_OK` a line later. None of this is wrong. It just hides intent: a reader has to know that 0 happens to be NO_ERRORS or SQL3_OK. I want each site to name the success value it means, which is GatewayErrorCode.NO_ERRORS for gateway returns and the int cast of SQLiteErrorCode.SQL3_OK for SQLite-level codes. That matches how the surrounding comparisons are already written.

The key check is that this is a pure rename of constants. It is only safe if NO_ERRORS and SQL3_OK both have the value 0, so I need to confirm both enum definitions before changing anything. I leave `rc` and the other int counters alone, because they hold SQLite return codes that get assigned before use. No new logic is needed. The existing tests for insert, delete, update and transaction start should pass unchanged. A small test asserting that both constants equal 0 would pin down the assumption this change relies on.